The shared static field holding the open file dialog form on `Kantaris` is called `ff`, which tells a reader nothing. Several other fields have similarly opaque names. Rename them to descriptive ones so the dialog handling and key-blocking code reads clearly. Behaviour should not change.

Today every place that needs a file picker writes to the public static `Kantaris.ff`. That includes the subtitle save path in this file, the playlist load, save and add handlers, and the subtitle open menu. Each one creates a `FileForm`, shows it, sets it topmost in most cases, asks for a path and closes it. `handleKeys` reads the same field to hold back playback shortcuts while the dialog is visible, and a test asserts that it is no longer visible afterwards. The name `ff` hides that purpose, so I'm renaming the field to `fileForm`.

Because the field is public and static, the rename has to reach every user at once: this subtitle save block, the playlist control, the main form, the key handler and the test. The comment in `handleKeys` should use the new name too. Nothing else about the save flow changes. Only the copy is shifted, a null file name still writes nothing, and the text is still written as UTF-8. The test simply keeps checking that the form is not visible after the dialog closes.

While I'm in there, the other vague private names get the same treatment: `tempPos` becomes `grabOffset`, `mcounter` becomes `mouseIdleTicks`, `right_*` becomes `rightEdge_*`, and the unused locals go. The renamed `right_*` handlers may be wired up in designer code, which still needs a look.